The drill method names in DrillingMethodType (Standard, Angled, DPGrade, BenchAngle, DropBelowWater) do not say how a hole's toe is worked out. The enum should use names that describe the intent: drill to length, to RL, to floor, or to bench height. Imported holes should get the drill-to-length method.

In this importer there are two places that set hole.DrillMethod to DrillingMethodType.Standard. The first builds DesignCoords from toePoint plus vDir and sets DesignGradeRL to null because the grade can't be determined. The second projects the toe onto the bench with SurfaceMgr.ProjectPointOnBench and sets DrillFromBench. In both, the hole is defined by a length along a direction, not by an RL or a floor. So the value that fits is DrillToLength, not Standard.

I'm renaming the enum values to describe what each one means. The other users need updating as well: the design-coordinate code that switches on Angled, DPGrade and BenchAngle, and the row code that tests DropBelowWater. I still need to check whether each old name maps one-to-one onto a new one, and whether any saved or serialized values store names or numbers. A test should import a hole through each of these paths and check that DrillMethod comes back as DrillToLength and that DrillFromBench is set on the bench-projection path.